Calls into GameManager.AddObject and RemoveObject in the action controller pass bare numbers for the object kind and type (8, 0, 15, 18). Nobody can tell from these calls what is being spawned or removed, and they silently go wrong if the numbering ever changes. The calls should say by name which kind and unit they mean, matching the named enums the project already has.

Right now Remove hands kind 8 to RemoveObject. BambooStick swaps the ape for unit kind 0, type 15, and the coconut path spawns kind 0, type 18. The comment above the bamboo swap also says "type 15". The project already has objectKinds and objectTypes enums; objectType is cast to int in these same calls. So the numbers are just unnamed enum values. The same problem shows up in other places: the collect, bullet, tree and enemy controllers, and in UnitController's ape stat lookups (14, 16, 17). Those call sites get the same treatment, so the whole codebase reads one way.

I'll write each literal as an int cast of the matching enum member: objectKinds.action, objectKinds.unit, objectTypes.apeStick and objectTypes.apeCoconut. I keep the int signature of AddObject and RemoveObject instead of changing it to take enums. Changing the signature would touch every caller and the pool tables for no behavioural gain. I still need to confirm that each enum member really has the value it replaces: action = 8, unit = 0, apeStick = 15, apeCoconut = 18. Otherwise the mapping shifts quietly. The comment gets reworded to name apeStick instead of the number.

Behaviour should not change. A test or a quick playthrough should check three things. Picking up bamboo still turns the ape into the stick ape with its health and mesh offset copied. Coconut pickup still produces the coconut ape. Removing an action still returns it to the right pool.